The order keyboard field is misspelled as keyb_aufttrag, with a doubled "t". That makes it harder to find and easy to get wrong next to keyb_arbeiter, keyb_maschine and keyb_lohnart. Several buttons and their click handlers are also spelled "Detai" where "Datei" is meant. The names should be spelled correctly and consistently, with no change in behaviour.

In the booking form, tbZ01 is set up with Keyboards.keyb_aufttrag. The keyboard refresh path that runs when bInitEmpty is false also passes keyb_aufttrag to SetKeyboardValues. The field is declared and built under that misspelled name in Keyboards, so the code compiles but reads wrong. I am renaming it to keyb_auftrag. A plain rename is enough here: an alias would keep the bad spelling alive, and the field is a public static, so every use has to follow. In this form that means the SetProperties call and the SetKeyboardValues call.

At the same time I am fixing the "btDetai" key names and the matching Click handlers to "btDatei". Those names are probably wired up in designer code or matched by string somewhere, so I still need to search the project for any leftover "Detai" or "aufttrag" references. A clean build catches the field references. String-matched key names will not fail the build, so a quick manual test should confirm that the Datei buttons still respond and that the order keyboard still appears for tbZ01.